When the hero revives after a punch button was tapped while dead, the game can end up in an inconsistent state. The hurt or stun flags and the queued punch are not settled the way a normal stun ending settles them. Revive should end the stun cleanly, and a punch pressed during death should be either played or dropped, never left hanging.

Today the revive path in PlayerBehaviour sets PlayerHealth to 1 and clears IsHurt directly. That bypasses the normal end-of-stun handling. I expect PlayerController.Update to clear IsHurt once StunTime runs out, and to decide there what to do with a punch buffered during the stun, though I still need to confirm that. Clearing only IsHurt probably leaves StunTime running and the buffered input untouched. I prefer setting StunTime to 0 over adding special cleanup in the revive code, because it lets the single existing path handle IsHurt and the pending punch on the next frame. I'll leave a comment saying so.

The revive test should cover this. It should tap RightPunchButton while the hero is dead and waiting for ReviveButton, then revive. After revive it should still check health 1, that the Death animator flag is off, and that timeScale returns to 1. To avoid a second 60-second wait for natural death, I'll call Kill after timeScale recovers. That probably ends the hero quickly, so the payout checks that follow still run.